The threading Timer has two faults. A Delay or Interval of 10000 ms or more never elapses, so the timer hangs until someone calls Stop. Calling Start right after Stop does not reliably give a running timer again, and ticks may never resume. Long waits should end on time, and a stopped timer should restart cleanly and keep ticking.

Both wait loops in Run measure elapsed time as stopwatch.Elapsed.TotalMilliseconds % 10000.0 and compare that with Delay or Interval. The modulo wraps back to zero every ten seconds, so any value of 10000 or more can never be reached. The loop then spins until Stoped becomes true, which is what the existing comment admits. There is no reason to wrap, so I compare the raw elapsed milliseconds with Delay and Interval and drop the comment. Shorter waits behave as before, and Stoped still cuts a wait short.

The restart problem comes from Start only creating a new thread when this.Thread is null. After Stop, the old thread is probably still unwinding and this.Thread is still set. A quick Start then creates nothing, and the old thread exits. I could clear Thread inside Stop, but then two threads could overlap. Instead, when Start sees a thread that exists and is stopped, it joins that thread before going on. I skip the join when Start runs on the timer's own thread, for example from a Tick handler, because joining itself would deadlock. I still need to check how Run resets Thread and Stoped on exit, so the null check after the join actually leads to a new thread being created. Tests should pin a 10000 ms delay and interval finishing within a bounded wait, and Start, Stop, Start producing continued ticks.